The level-map code can read a level's id, difficulty, icon, position and global records, but it cannot set them, so it cannot fill in or update a level entry. Progress can only be asked for the level as a whole, not for one slot, and there is no simple way to ask a slot's win count. I want per-slot progress and win-count lookups, with `GetLocalProgress` taking a slot index. I also want writable level fields, so the map can build and refresh its level buttons.

Right now the class exposes getters for difficulty, icon and position: zhl, aqgk and aqgl, next to aqgn for the icon id. None of these has a matching setter. zhk(i) reads the global records, while its neighbours such as zhj and zhl come in get/set pairs; zhk has no setter. GetLocalProgress takes no argument and returns this.progress, the value aqhc writes. I add thin setters that forward to SetLevelId, SetDifficulty, SetIcon, SetPosition and SetGlobalRecords. They follow the existing short overloaded naming, though what those names mean is unclear. zhh already exists for the bool movedIn flag, so int, string and Vector2 overloads of zhh fit alongside it. The difficulty setter cannot share the zhh(int) signature, so it becomes zhi.

For progress, the server keeps a value only for slot 0. GetLocalProgress(i) therefore returns this.progress when i is 0 and 0 for any other index, including negative or out-of-range ones, without indexing anything. GetWinCount(i) simply forwards to zht(i). Whether zht guards its index still needs a look. Every caller of the parameterless GetLocalProgress must be updated to pass a slot. The other file's new static wrapper for setting the level map icon image goes with this. Tests should pin down slot 0 returning what aqhc set, other slots returning 0, and each setter round-tripping through its getter.